Several curve and graphics helpers break on ordinary input. Reading a text curve whose first data row holds no numbers fails. Writing a curve where a later point brings a new column puts that column's values on the wrong rows. Sorting a curve in descending order does not reliably give descending order. Rendering an empty string to a bitmap throws instead of returning a usable image. These paths are used when importing measurement files and drawing labels, so each should give a sensible result. The tests should cover them, along with the through-zero linear fit.

Right now, when a curve point is appended, `selected_X_Axis` and `selected_Y_Axis` take `dataPoint.Data.Keys.First()`. That throws when a point has no data at all, and a first row of "x" and "y" probably produces exactly such a point. In `To_Text_File`, a column first seen on a later point starts with an empty list, so its values move up to the first rows. The descending insertion loop walks `sorted` from the end, which breaks the ordering for input like 1, 10, 5, 7. `Set_Data` starts `result` at false, so recognised types seem to report failure. `Text2Bitmap` builds `new Bitmap(sizeText.Width, sizeText.Height)`, and an empty string gives a zero size, which the Bitmap constructor rejects.

The fixes stay small. I switch to `FirstOrDefault`. A new column gets pre-filled with as many empty strings as the existing columns already hold. The insertion loop runs forward. `result` defaults to true and the `default` case sets it to false. Both bitmap sides get a floor of 1. While in the graphics code I also dispose the Graphics objects and brushes it creates and leaves undisposed. I keep the existing APIs instead of adding new reading modes, because callers already depend on `From_TXT_File` and `Sort_Descending`.

The tests should pin down exact behaviour. The through-zero fit should return sum(xy)/sum(x²), which is 70/30 for this data. A file with a non-numeric first row should give two data points without throwing. After appending a point that has Click, the text output should be exactly "Torque\tAngle\tClick\r\n1\t2\r\n3\t\t1", which checks the blank cell as well. Sorting 1, 10, 5, 7 descending should give 10, 7, 5, 1. An empty string rendered to a bitmap should give a width of at least 1.